When a device answers a Modbus read or write with an exception, the error we report, log and pass to the error callback is built from the wrong field of the exception. The operator therefore sees a meaningless or misleading error instead of the device's actual reason for refusing. Separately, the per-address locks and the operation numbers used to pair request and result log lines are not thread-safe. Parallel first access can hand out different locks for one address, and two operations can get the same number. All three should be reliable.

Reads and writes both catch the slave exception and turn it into a ModbusError with Enum.ToObject. Today that cast uses ex.FunctionCode. The same value goes into the error passed to ErrorCallback, into the log text "Ошибка устройства с кодом …", and, for writes, into the return value. The function code only says which request failed, not why the device refused it. So every refusal of a given request type maps to the same enum value whatever the device reported. The field that carries the reason is SlaveExceptionCode, and every one of those places should use it.

I will keep the existing comment that codes without a matching enum member give unnamed values. That is still true after the switch, and a fallback mapping is a separate decision. The read path only logs when suppressErrors is false. I'm not touching that, only the field it reads.

GetModbusLock checks ContainsKey and then assigns into a plain dictionary with no synchronisation. Its own doc comment admits that concurrent first calls for new addresses race. Two threads can each create an object for the same address and lock different ones, which breaks the per-address serialisation the method exists for. An unsynchronised write during a resize can also corrupt the dictionary itself. The smallest fix is to lock on _lockDictionary around the check, the insert and the return, so the read is covered as well as the write. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's type and any other code that touches it, which still needs a look. The lock is held only for a lookup, and the caller takes the device lock afterwards, outside it, so I don't see an ordering problem. The doc comment should then say the dictionary is locked.

OperationCounter is a property whose getter does _operationCounter++. That is a read-modify-write, so two operations started together can get the same number, and log lines can no longer be matched, which is the counter's whole purpose. I'll use Interlocked.Increment and subtract one, so the getter still returns the value before the increment, as the post-increment did. This needs the Threading namespace imported and a field type Interlocked accepts, probably int already. The comment that warns the increment is not atomic goes away. Wraparound at the top of the range behaves the same as before.

Beyond this file, the handlers that receive ModbusErrorEventArgs will now get different values for the same device failures. Anything that switches on specific ModbusError members deserves a check that it expects exception codes and not function codes.

For tests, the most valuable one feeds a slave exception with a known exception code through a read and a write. It should assert that the returned and reported ModbusError equals that code, not the function code. For the lock, many parallel calls to GetModbusLock for a fresh address should all return the same reference. For the counter, many parallel operations should produce distinct numbers. Those concurrency tests can only make a race likely, not prove it absent, so I'd keep them simple.